In chickenBarrel, the method that runs when the barrel is defeated keeps the spawned coin in a local variable named `particle`, which hides what the object really is. It should be named for the coin it holds, so the death-and-reward code reads clearly for whoever maintains it next.

This method unfreezes the player, registers the score through the player's PlayerPhysics, computes a coin position below the barrel using coinDistance, and instantiates the coin prefab. It then stores the result in a GameObject local called `particle`. The name suggests a particle effect, and that is misleading next to code that also deals with carriotBar. The fix is a pure rename of the local, to `coinObj`. I'm not renaming the `coin` field, since that is probably the serialized prefab reference and renaming it could drop the assignment in the inspector.

The variable is local to this method, so nothing outside it can depend on the name. The declaration and the Instantiate assignment are the places I change. I still need to scan the rest of the method for any later use of `particle` and update it too, or the code won't compile. Behavior stays identical, so no new test is needed beyond confirming it builds and the coin still spawns.